When a PassThru vehicle connection on ISO 15765 with 11-bit CAN IDs uses the UDS or OBD II protocol but its definition gives no functional address, converting it to an advanced configuration does not produce the standard broadcast address. The result should be the usual 0x7DF broadcast, so these common definitions work without spelling the address out.

A vehicle type loaded through VehicleTypes.Load can define a connection whose Protocol element holds only a Type, with no functional or broadcast address. When ConvertToAdvancedConfiguration turns that PassThru connection into ISO 15765 configurations, the DefaultBroadcastAddress presumably comes only from an explicitly given address. That leaves it unset or wrong for the common case, while for UDS and OBD II on 11-bit CAN the functional request ID is conventionally 0x7DF. I plan to fall back to that standard broadcast inside the conversion, and only when no address is configured, so an explicit value still wins. The fallback is only well defined here for 11-bit IDs. What 29-bit connections should get still needs a look before I extend it.

The test loads a minimal XML definition with one CAN connection at 500000 baud, once for "UDS" and once for "OBD II". It checks that there is exactly one per-baud-rate ISO 15765 configuration and that its DefaultBroadcastAddress equals a CanAddress of ElevenBit and 0x7DF. The protocol-type parsing may also need to map both names to the same kind.